The partition processor fails or gives wrong results when the output image has not been set up in advance, for example when it is empty or sized differently from the input. The output should match the input automatically, so callers need not prepare it by hand.

Right now the processor takes row-wise views of plane z=0, t=0 from the input, the seed and the output. It then calls AZOIPartition with the seed first and the input second, writing into the output's view. Nothing makes sure the output exists or matches the input in size and layout before GetSVRowWiseImage is called on it. If a caller passes a fresh or mismatched output, the view is probably wrong or invalid, and the native call writes into it anyway.

The fix is to call FENDEVOManagedInterface.PrepOutput(input, ref output) just before taking the output view. The input is the reference, so the output is shaped from it, and the view is taken only after that. The output is passed by ref, so the helper may replace the image object; taking the view first would leave it pointing at the old one. Other processors probably need the same check. A test should pass an empty or mismatched output and confirm the result has the input's dimensions and holds the partition.